The LogFile class names every parameter `@as`. That includes the constructor and the setters for directory, buffer and file path, as well as WriteHeader and Write. A reader has to trace each call to learn what a value means. The parameters should carry names that say what they hold, so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now LogFile takes a directory and then calls SetDirectory, SetBuffer and SetFilePath. Each setter stores its argument in a field, and SetDirectory also calls Directory.CreateDirectory. WriteHeader empties the file and then writes the header. Write appends the line to the buffer, appends the buffer to the file, and clears the buffer. All of these parameters are called `@as`, which is a legal verbatim identifier that tells the reader nothing. Other classes probably carry the same problem in related edits, such as the tab control overrides, XmlSectionReader and StringTable.Get. I'll rename these parameters in the same spirit.

I'll name each parameter after the field or role it serves: directory, buffer, filePath, header, line. Where a name matches a field, as with directory, buffer and filePath, the parameter shadows that field. So each assignment must keep the `this.` qualifier on the field side, which it already does. The call to Directory.CreateDirectory still works inside SetDirectory. The unqualified `directory` there binds to the parameter, and the method group on `Directory` stays distinct because C# is case-sensitive. Write is public, so renaming its parameter only matters to callers that pass named arguments; that probably needs a quick check. No test of behaviour should change. Any test that creates a log, writes lines and checks the file contents should still pass unchanged.